The narrative screens and the outro screens each carry their own identical copy of the alpha-fade routine. Every change to how screens fade has to be made twice, and the two copies can drift apart. The outro should share one fade routine with the narrative so both fade the same way, with no visible change to fade speed or behaviour.

Right now both Narrative and Outro define a private instance method, Fade(screen, direction). It reads the material colour, adds direction times Time.deltaTime times SCREEN_FADE_TIME_FACTOR to the alpha, and clamps the result to the range 0 to 1. It writes the colour back and returns true while the alpha is strictly between 0 and 1. Callers pass -1f or 1f. I'm making Narrative's copy public static and deleting Outro's, so Outro calls Narrative.Fade.

Outro also defines SCREEN_FADE_TIME_FACTOR. Keeping that constant inside the shared routine would tie the outro to the narrative's value, so I'm changing the parameter to a rate per second. Each caller passes plus or minus its own factor. If the two constants match, the fade speed stays the same. I should check that they do. Making the method static is possible because it uses no instance state.

A test should confirm three things. A fade-in stops with the alpha at exactly 1. A fade-out stops at 0 and hides the renderer. A frame with a large deltaTime still clamps instead of overshooting.